The documentation and inline comment on AND claim the method creates a ParameterInstances element under the new factor instance. It does not. It reads the element that CreateFactorInstance already built. The wording should reflect this so readers don't expect a second element or go looking for creation logic.

In AND, the call to CreateFactorInstance returns the new FactorInstance node. The code then picks up its existing ParameterInstances child through the indexer factorInstanceNode["ParameterInstances"] and fills it only when parameters is non-null. Despite this, the summary says the parameters go into an element "created under that instance", and the inline comment says "create parameter instances". Both suggest AND builds the element itself. Someone maintaining CreateFactorInstance could drop that child, thinking AND adds it. Someone else could add a duplicate creation step inside AND.

Only the comments need to change, not the behaviour. The XML doc should say the ParameterInstances element is the one CreateFactorInstance gives the instance, and the inline comment should describe the lookup. The rest of the summary about sharing a FactorSet stays as it is. This rests on CreateFactorInstance always adding that child. That is probably true, but I still need to check it, because the indexer returns null if the child is missing, and a null there would break the parameter loop when parameters are passed.